The import code in ImportLib is hard to read. It is full of throwaway locals that only pass a value along, and some names say nothing, such as tmp and lo/lp/lq. This is a readability cleanup only, in the loop that writes event and data-set samples through the FLIC API. Behaviour, return values and the success flag must stay exactly as they are.

In the event branch, each data point from ddpEvent.parseEvent() is copied into a DataSample. Item1 first goes into a local time, and a DataTypeID is built into a local dataTypeID before either is assigned to a field. The data-set branch has the same pattern. It builds a dataTypeID local for m_sDataTypeID, and inside the sample loop it copies sample.Time into a local before calling addDataSample. None of these locals is used again, so they are noise. The second dataTypeID and time also reuse names from the earlier branch, which makes the reader check scoping. I'll put the expressions straight into the assignments and the call. The related cleanup elsewhere renames tmp to api and lo/lp/lq to descriptive names. I'll keep the local snapshot of _api in those methods and only rename it, since the snapshot-then-null-check pattern is worth keeping.

Evaluation order is unchanged. Each DataTypeID is still built once per data point in the event loop, and once per data set. sample.Time is still read once per sample, before the call, since it is the first argument. The success flag still turns false on any rejected createEvent or addDataSample, and the loop still continues past a rejected sample. Callers of the renamed Module1 helpers need updating, and the compiler will catch any I miss. A test should import a small event and data set and confirm the same samples, data types and success result as before. It should include one rejected sample, to pin down that the rest are still added.